Several report screens exercised by the UI tests have their Print action untested. The account review, the machine and warehouse reconciliations by product, and the daily operations report show the right rows on screen, but nothing checks what they send to the print form. A print that drops rows, prints a different grouping, or fails to open would go unnoticed. The wanted outcome is that each of these tests also presses the screen's Print button and checks that the printed table lists the expected top-level rows in order: accounts, product categories or products, and routes.

Today these tests open a screen from the menu, set its filters, run it and assert on the grid. AccountReviewNestsAccountsMachinesAndProductsUnderTheirRoute checks the route, account, machine and product nesting. ReconciliationListsTheProductCategories is a theory over mniMachineRec and mniWarehouseRec and asserts the category column. CashVarianceOfAServicedMachineOpensItsDetail takes the first restock row and checks that the cash variance detail opens. None of them clicks Print, so the printed output of these screens is never verified. The shared helpers already help here: Printed runs an action, waits for the print MDI child to show its report and closes it afterwards, and Shown returns the printed tables as string rows.

The awkward part is reaching the print button. One existing test already reflects into a private printButton field on MachineReconciliationForm. Other screens probably inherit their button from BaseReportForm as btnPrint instead. Copying reflection into every test would be noisy, so I want a shared PrintButton(screen) helper. It tries the screen's own printButton field first and falls back to BaseReportForm's btnPrint. I'll also switch the existing reflection call to use it. If neither field exists, the helper would fail with a null reference. That is acceptable in a test, but it is worth remembering if a screen names its button differently.

For the assertions I skip the header row of the single printed table and join one column with commas, so a failure message shows the whole sequence. The account review should print "Acme Offices,Lakeside Hospital" in column 2. For the reconciliations, the wanted printout differs per screen. The machine reconciliation prints by product ("Cola 12oz,Potato chips,Candy bar"), while the warehouse one prints the categories ("Beverage,Snack"). So I add the expected print text as a third InlineData parameter instead of reusing the on-screen category list. The daily operations report should print "Route 101" in column 0.

In the cash variance test I print before setting ActiveRow and before checking the opened detail. That way the print form is opened and closed by Printed and doesn't get mixed into the MdiChildren snapshot taken afterwards. I'll also update each test's summary so it says the test now covers printing too.